When an exception is caught in these two client-level service handlers, the step that pulls the line number out of the stack trace can itself throw. The original error message then gets lost. The error message should report the line number of the first stack frame and never fail while being built.

In both catch blocks, the code first checks that the stack trace contains ":line" followed by digits. It then takes everything after the first ":line " to the end of the string and hands it to Convert.ToInt32. That only works when the line number is the last thing in the trace. With more than one frame, the substring also holds a newline and the later "at ..." frames, so the conversion throws a FormatException inside the catch block. gcErrormessage is then never set, and the real exception is hidden behind a secondary one.

I want to extract just the digits that follow the first ":line" with a capturing regex and convert that group. The Regex.Match guard already sits there, so a regex fits better than adding manual IndexOf and end-of-number scanning. Allowing any whitespace before the digits costs nothing. The guard still runs first, so the group should be non-empty. Both handlers need the same fix. A test should throw through a nested call so the trace has several frames, then assert that the message is built with the first frame's line number and that no exception escapes.